The win and draw checks in ConnectGame loop over columns with a hard-coded count of 6 instead of the actual size of allCol. If the board's column array changes size, columns are skipped or the loop runs past the end. The check should cover exactly the columns that exist.

ConnectGame checks allCol in two places: after the player's move, and again after the computer's turn, where the player candy's negative effect is switched off. Both loops run `for (int a = 0; a < 6; a++)` and call checkCol(allCol[a]). That literal 6 only matches if allCol has exactly six entries. If allCol is shorter, indexing past its end throws. If it is longer, the extra columns are never checked, and a winning line there goes unnoticed. I can't tell from these lines how allCol is filled, so the real count needs a look.

The fix is to bound both loops by allCol.Length. A shared constant would still have to be kept in sync by hand. The loop bodies and the order of column, row and diagonal checks stay the same. The popcorn effect loop is being tied to effectPos.Length in the same way. A test should fill a line in the last column and confirm it is detected. Any row loops with literal bounds are worth checking separately.